When the size-bounded BGL reader finds a file whose length is outside the allowed minimum/maximum, it returns null. The file then stays exclusively locked by our own process until the garbage collector gets to it. Later attempts to open, replace or delete that traffic file fail. Every read should release the file promptly, whatever the outcome.

The overload of readBGL that takes a location plus minSize and maxSize opens a FileStream with FileShare.None. It only creates a BinaryReader and calls br.Close() when f.Length lies within minSize..maxSize. In the out-of-range case nothing ever closes f, so the exclusive handle lingers until finalization, and any other FileShare.None open of the same path fails. The FileInfo overload always reaches br.Close(), but if ReadBytes throws partway, the handle leaks there too. I could add an else branch that calls f.Close(), but a mid-read exception would still leak. Wrapping each FileStream in a using block covers every exit path: the early null return, the normal return and exceptions. The existing br.Close() inside the block is harmless, because disposing an already-closed stream is a no-op. Return values and the size check's boundaries stay exactly as they are.

The test should pin the leaked case. It writes a 100-byte file and invokes the private (string, int, int) readBGL via reflection with minSize 50 and maxSize 10. Because the range is inverted, the size check fails and null comes back. Right afterwards the test opens the same file with FileShare.None, which would throw while the handle is still held.